Several item scripts use vague local names such as `au`, `st`, `x`, `tempTime`, `Name` and `localPos`. These make the code harder to read, and some are misleading. The locals should be renamed to say what they hold, with no change in behaviour.

In the `ZuanMuQuHuo_Item` coroutine, the value returned by `PlaySound` for `SoundTypeEnum.ZuanMuQuHuo_FireOn` is stored in `au`. It is then used only to wait `au.clip.length` before the `ZuanMuQuHuo_FireLoop` loop starts. The name `au` says nothing about what it is. Calling it `fireOn` ties it to the ignition clip that the comment already describes. The sibling scripts have the same problem. In `ZhengHe_ItemTip`, `localPos` is actually a screen position. `x` and `tempTime` are delays, and `Name` is an animator state.

This is a rename and nothing else. I'm not changing the wait, and I'm not pulling the clip-length wait out into a helper, because that would mix behaviour changes into a readability pass. The one thing I need to confirm is that `fireOn` clashes with no field or other identifier in that class. Because only local names change, nothing outside the method body should need updating. No new test is needed. The check is that the code still compiles and that the fire sound sequence still plays the ignition clip and then the loop.